The protobuf message classes in the usercmd namespace wrap every DefaultValue attribute argument in a redundant cast, like (uint)0U or (ulong)0UL, even though the literal suffix already fixes the type. This is noise, and code analyzers and IDEs flag it as an unnecessary cast. The attributes should be cleaned up across these message files without changing serialization behaviour.

Every optional numeric member in these message classes carries a System.ComponentModel.DefaultValue attribute whose argument is written as a cast plus a suffixed literal, for example (ulong)0UL on SubType or (uint)0U on State and Flag. Because the U and UL suffixes already make the literal a uint or ulong, the cast does nothing. The compiler resolves the same DefaultValue constructor overload either way, so the stored default and protobuf-net's default-value handling stay the same. The only real cost is clutter and analyzer warnings.

I'm dropping the cast and keeping the suffix, not the other way round. Without the suffix, a bare 0 would bind to the int overload, and the default would become a boxed int that no longer matches the property type. The same pattern turns up in many sibling message files, so I'm cleaning them all consistently. A quick check that the attribute's Value is still of the property's type (uint or ulong) would pin this down.